Error checks across the client pass bare integers such as 1, 3, 11 and 19 as error codes to SetError and QsError. Readers cannot tell which condition a number means without looking it up, and a wrong literal goes unnoticed. Call sites should name the ECode they mean, so the intent is clear and the compiler rejects values that are not codes.

This file calls SetError with raw numbers. It uses 1 for a missing EnterFee, 3 when IsTimeValid fails, and 11 and 19 in the PvP record checks, for an unknown RecordId and for a record whose State is not PendingView. Other call sites already write ECode members but cast them with (int), which suggests SetError and QsError currently take only an int code. I plan to give them an ECode-typed code parameter and update every caller. The alternative is to keep int and cast everywhere. That still compiles with stray literals, so it protects nothing. The mapping from number to member has to be exact: 1 is NOT_ENOUGH, 3 is NO_QUALIFICATION, 11 is CLIENT_UNKNOWN and 19 is BATTLE_RECORD_MISMATCH.

The second and third arguments stay ints, including the 1 and 5 reason values here, so the scope remains limited to the code. I still need to check whether to keep an int overload for server-sent codes, and whether any remaining caller would then fall back to it. A test should confirm that each converted call produces the same numeric code and Description it gave before.